The condition classes in the Oracle client no longer line up with the members the rest of the library uses. One accessor reads the wrong member, and the column-name setup goes through members the sibling classes have moved away from. Conditions should resolve their inner complex condition and upper-cased column names consistently again.

Right now the accessor that exposes the inner `ComplexConditionR` casts `this.Left`. It should return the condition this object actually wraps, which is held in `complexCondition`. `Left` is probably the left operand rather than the wrapped condition, so I read the field directly. The column-name initializer checks `this.Column` and assigns through `this.Name`. The other `InitDataEntityName` overrides are being moved to test `_dataSchema` and write `_name` directly. I do the same here with `ColumnSchema` and `_name`, which also avoids any logic a `Name` setter might carry.

The behavior should not change. With a null `ColumnSchema` the name is empty, and the SQL still comes out as a pair of empty quotes. Otherwise the schema name is upper-cased. Tests should pin three things: "unitPrice" yields "UNITPRICE", a missing schema yields an empty name, and the accessor returns the wrapped complex condition or null. Other references to `Column` or `Name` in this file probably need a look as well.